The row type that `CustomField` is built from has changed. It now exposes module visibility as `AreaVisibility` and makes `CustomFieldClassId` nullable, so the constructor no longer compiles. It needs to copy these values correctly again, and a field with no class should end up with class id 0.

Right now the constructor copies every property straight from the row, including `row.ModuleVisibility` and `row.CustomFieldClassId`. The row type now names the visibility flag `AreaVisibility` and makes the class id an optional value, so both assignments break. I want to keep this class's own names and types, `ModuleVisibility` and a non-nullable `CustomFieldClassId`. Renaming the property or making the id nullable here would spread into every caller, which probably still uses the old names. So I map at the boundary: `ModuleVisibility` takes `row.AreaVisibility`, and a null class id becomes 0. The model adapter's `FromModel` and the synchronize class's constructor do the same thing, so all three stay consistent.

The edge case is null versus a real id. Turning null into 0 only works if no class ever has id 0, and that still needs a check. A test should build a `CustomField` with `AreaVisibility` set and check that `ModuleVisibility` matches it. It should also check that a null class id gives 0 and a non-null id passes through unchanged.